The test that adds a child in the parents' area and then edits one does not act the way a parent does. It writes the section's age, colour and goal fields directly, picks the child to edit by hand, and checks the goal against the section's own selection. It also names the new child "Ana", which the account may already use. The test should touch the area's real options and goal button, and edit the child already in play. It should then reload from the server and check both the new child and the edited one.

Today the test calls Started() and LogIn, takes the UIParentsSection from Screen, and assigns ageChild, colorSelected and goalsSelected before TouchAddChild("Ana"). For the edit it sets ChildrenManager.instance.currentOpenChild itself and assigns ageChild = 7. It then logs in again and looks up "Ana". Because the new child shares the name of the account's child, the Find calls may not land on the child I mean. The goal assertion compares against section.goalsSelected[0], which only checks the value against itself. None of the option handlers run, so the area's own wiring goes untested.

I'll reach the area the way the other journey tests do: log in to the houses menu with AccountJobsTests.LoggedIn, then open the area through PetParentJobsTests.ParentsArea, which passes the parent gate. I'll choose age through section.ageOptions, colour through colorOptions[0].TouchColorOption, and the goal by finding the UIGoalIntelligenceOption whose slugIntelligence is SlugIntelligences.LIN and touching it. I need to confirm which ageOptions index gives 5 and which gives 7. My guess is indices 2 and 4, but I should check against the options list, and confirm that the first colour is red. The new child becomes "Bo". I won't set currentOpenChild. The edit goes to the child in play, Ana, so I'll rely on the open child being Ana after login and should make sure it is.

For the check I'll reload with AccountJobsTests.FromServer instead of a second LogIn, so the values come back from the server and not from memory. The test should pin down that Bo is 5 with colorAvatar "FF0000" and exactly one preference, "LIN", using Assert.Single. That also catches duplicated goals. Ana must read 7 afterward, which shows the edit reached the child in play.